The error dialogs shown when an attachment operation fails each display a numeric error code, but that number is typed in by hand at every call site instead of coming from the result code that triggered the dialog. If the return-code enumeration is ever renumbered or extended, the dialogs will quietly show codes that no longer match what the command returned, which misleads support staff reading user reports. Each dialog should always show the exact code of the failure it reports, so the message and the actual error cannot drift apart.

The switch over the ManagedFCCmd.MFCCmdRET result handles each failure the same way: it builds a message with CreateDialogMessage from a resource string and a numeric code, optionally the attachment's FileName, shows it in a "RalraLix" message box, sets Cancel to true and returns. The code is a bare literal: -111 for E_PROHIBITION_FBFF_EXT, -113 for E_NOT_CAD_LICENSED, -112 in the else branch that reports the disallowed-policy message, -106 for E_CLIENT_DATA, -115 for E_LICENSE, -117 for E_DEVICE_PROHIBITED, -114 for E_NETWORK and -108 for E_FILE_IO. Nothing ties those numbers to the enum members the case labels already name.

That is the root of the problem. The enum is the single source of truth for what the command returned, and the literals are a second copy maintained by hand. Before changing anything I need to check the actual underlying values of these MFCCmdRET members. I expect they probably equal the literals, in which case the dialogs look the same afterwards; if any differ, the current dialogs are already showing a wrong code, and switching over corrects them rather than preserving today's text. Either way that should be known before the change goes in, not discovered later.

The fix I want is to pass (int) of the matching enum member at each call site, using the same member the case label switches on, and E_DISALLOWED_POLICY for the policy branch. I considered passing the switch variable itself cast to int, which would be even less to type, but the switch expression's name isn't visible in this region and naming the member explicitly reads clearly next to the resource ID and keeps each dialog self-describing. Introducing a separate table of named integer constants would just recreate the duplication in another place. Changing CreateDialogMessage to take the enum type directly is tempting, but it probably has other callers with plain integers, so I'll leave its signature alone and only cast at these sites.

Everything else stays as it is: the resource strings IDMSG_014, 016, 017, 007, 022, 023, 024 and 011, the FileName argument where it was passed, the caption, the OK button, and the cancel-and-return flow. The cast is only valid if MFCCmdRET's underlying type fits in int, which it almost certainly does given negative codes, but I'll confirm. I should also look at the other cases in this switch and elsewhere in the project for the same hard-coded pattern, since fixing only some of them leaves the risk in place.

For testing, the useful check is that for each handled return value the code passed into the dialog message equals the enum's integer value, so a test that drives each result through the handler (or calls CreateDialogMessage the same way) and compares the formatted text against (int) of that member pins the behaviour. A second assertion worth having is that the previously displayed numbers still appear, which confirms the enum values match what users have been seeing, or flags the ones that don't.